Stock transfers between the two warehouses break when an article code contains an apostrophe, for example D'1. Transferring such an article, editing the transferred quantity, or deleting the transfer should move stock between the two stock columns exactly as it does for any other code. Today those codes cannot be moved between warehouses, and their stock does not stay consistent.

The transfer code builds its SQL by gluing values into quoted literals. That covers the stock lookup by codigo and the UPDATEs on traspasos and articulos. A code like D'1 ends the literal early, so the statement fails or hits the wrong rows. The fix is to pass codigo, and the other text values near it such as the new quantity and mp_usuario, as parameters through inicia_parametros and ejecuta_parametros. Escaping quotes by hand at every concatenation site would be easy to miss in one place. The numeric deltas, warehouse ids and the # date literal can stay inline, since they are not user text. The lookup, the edit and the delete all need this treatment. I still need to check that the new-transfer insert path also binds codigo.

The test should insert an article D'1 with existencia 5 and existencia1 0. It then checks each step: after a transfer of 2 the columns read 3|2. After editing the quantity to 1 they read 4|1, and the traspasos row holds 1. After deleting the transfer they read 5|0. This pins down that every step finds the row by its exact code.